Writing tariff time zones changes the caller's time-zone objects: every tariff number gets increased by one. If the same list is written again, for example on a retry, the device receives tariffs shifted by two. The stage should send tariff+1 without altering the caller's data.

Today the stage loops over _timeZones and does t.Tariff += 1 on each object before serializing them with ToPayloadArray. The intent is only to shift tariffs by one in the wire format. Because it mutates the objects the caller passed in, state builds up: a second run, or any later use of the same list, sees already-shifted values. I could undo the shift after building the payload, but an exception partway through would still leave the objects modified. Building a fresh DlmsTimeZone for each entry with Hour, Minute and Tariff + 1, and serializing that, keeps the input untouched.

This relies on Hour, Minute and Tariff being everything ToPayloadArray reads. If DlmsTimeZone has other fields that affect serialization, they would be dropped, so the type still needs a look. The (byte)_dayId truncation stays as it is. A test should run the stage twice on one list and check two things: both payloads are identical, and the original Tariff values are unchanged.